The type that represents a TLS protocol version has an unclear short name. It shows up in the TLS 1.3 connection settings class, in `Tls13DowngradeRequiredException.RequestedTlsVersion`, and in several constructor signatures. Anyone reading those members, or catching the downgrade exception, cannot tell from the signature what the value means. The type should be called `TlsProtocolVersion` everywhere it is used, so that code and public-facing members explain themselves. Behaviour must not change: the same defaults, the same validation and the same exception messages.

The settings class `dwcfb` stores a `OneOrMany<sfjwy>` of allowed TLS versions. Its two shorter constructors default that field to `sfjwy.qwamk`. The full constructor rejects the collection with "TLS 1.3 is not allowed." in three cases: when `lhfrp` is set, when it holds a single value other than `qwamk`, or when it holds several values and not all of them pass `IsTls13`. `IsTls13` is a static `Func<sfjwy, bool>` that compares against `qwamk`. The `ipaxg` property returns the collection as is. None of this logic is wrong. The only problem is that `sfjwy` tells a reader nothing, and the parameter name `allowedTlsVersions` does all the explaining.

I'm renaming the type to `TlsProtocolVersion`. I considered a using-alias in this file, but it would fix only one reader's view. The downgrade exception exposes the type through its constructor and the `RequestedTlsVersion` property, so the real name is what callers see. Other unclear names are being given descriptive ones at the same time (`ServerName`, `HandshakeStateId`, `DataflowContext`, `HandshakeTransition`), and this keeps the naming consistent. I'm leaving the member `qwamk` and helpers such as `fivkg`, `wfbgf` and `qzdkg` as they are, so the comparison semantics stay exactly the same.

In this file the rename touches the field, the full constructor's signature, the casts in the two chained constructors, the validation condition, the `ipaxg` property type and the `IsTls13` delegate type. Beyond it, the downgrade exception's constructor and property change too. Every other place that names the old type must follow, including callers that build `OneOrMany` of versions, `mqvco.ToDescriptionString`, and anything that reads `ipaxg`. I still need to search the project for leftover references. One thing to check: if the type is also referred to by name in strings, reflection, or serialized data, a compile-time rename won't catch it. Those spots need a look.

A successful build is the main check. Tests should also pin down that behaviour is unchanged. The one- and two-argument constructors should still yield an allowed set equal to `TlsProtocolVersion.qwamk`. Passing a single non-`qwamk` version, or a collection with such a version, should still throw `ArgumentException` with parameter name "allowedTlsVersions" and the same message. Passing `qwamk` alone should be accepted. The downgrade exception should still carry `RequestedTlsVersion` and format its message through `ToDescriptionString` as before.